The local variable names in ProcessResults, the method that scores a colour vision test run, are misleading. The count of answer choices is called numNumChoices, with a doubled word. The count of responses is called listResponseCount, although it is a plain integer and not a list. Both break the type-prefix convention the rest of the project uses for locals. That makes the scoring arithmetic harder to read and easy to mix up with the real list, trecord.listResponseTime. The names should follow the convention and say what the values hold. Behaviour and displayed results must stay exactly the same.

ProcessResults takes a TestRecord and fills the labels of a TestResult. It keeps two counts. One is the number of answer choices, fixed at 4. The other is the response total, iCorrectCount plus iWrongCount, which includes the "don't know" answers. From these it sets the sample size and correct proportion, then iEffectiveN, the total minus iNone. When there are answered items, it works out the guess-corrected score (4·C − N)/(3·N) and scales it back by iEffectiveN over the total. The two counts are named numNumChoices and listResponseCount. The "list" prefix is wrong, and it sits close to trecord.listResponseTime, which really is a list passed to HMath.aveStdev. A reader could easily confuse the two.

I am renaming them to iChoiceCount and iResponseCount. The "i" prefix matches iEffectiveN and the iCorrectCount-style fields on the record. "Count" states what each one holds. I am not turning the choice count into a constant or a field. That would be a structural change, and the aim here is names only, in the same style as the related renames elsewhere, such as the wavelength bounds and pixel loop indices. correctProportion, adjustedScore and fScoreGuessed keep their current names, so only the two misnamed locals move.

Every use has to change together. That means the sample size label, the float division for the proportion, iEffectiveN, both factors in the fScoreGuessed formula, and the final scaling. The casts and the order of operations stay exactly as they are. The numerator is still integer arithmetic, and the division is still float, so the results do not change. That includes the NaN from 0/0 when there are no responses, and the score staying 0 when iEffectiveN is not positive. Both variables are locals, so nothing outside the method refers to them.

A test should fix the behaviour so the rename can be checked against it. Twenty responses with four "don't know" and ten correct should show "40.0%". Two correct out of sixteen answered should give about −0.167 before scaling. All "don't know" answers should leave the score at 0. Zero responses should show a NaN proportion and not throw.